The LUT class has three small bugs. Its text dump prints the values in each row with no separator between them, so the output cannot be read. CopyLutFromUShortArray returns false even when the copy succeeds, so callers cannot tell success from a size mismatch. Writing entries through either indexer leaves the derived data cached on the table marked valid, so later calculations use stale values.

The dump loop formats each entry with "{0:F5}" and nothing after it, so consecutive values in a row run together. Adding a trailing space to the format string separates them. That does leave a trailing space before each AppendLine, which I can accept. In CopyLutFromUShortArray, res starts as false and is never changed, which is what the old comment describes. I set it to true once the size check input.Count() == lut.Length * nOutputChannels passes, and I rewrite the comment so that false means a wrong size and an unchanged table.

The copy path already clears lutDxxxValid before it writes, but the setters for the linear index and the multi-dimensional index (through CalcLinIndex) write into lut without clearing it. Whatever derived data the flag guards is probably rebuilt lazily when the flag is false. So clearing the flag in each setter is the cheapest correct fix, rather than recomputing eagerly on every write. Callers of CopyLutFromUShortArray that relied on the old always-false return may need a look. Tests should check that the copy returns true for a matching size and false for a mismatch with the table unchanged. They should also check that a set through either indexer makes the derived data reflect the new value, and that dumped values are space-separated.